Game code and tests compare race modes, sound toggles, scene ids and entry points against bare integers such as 1, 2, 3 and 5. These magic numbers hide their meaning and break silently if values change. Replace them with the project's named constants and enums so intent is readable.

In LevelTest the battle-scene check builds an EntityBattleInfo whose single EntityRaceInfo has matchType set to the literal 1. Elsewhere, LevelInfo.GetConditionPassShow treats modeId 1 as time attack. So this test is really setting up a time-attack race, and it should say so with RaceMode.MODE_TIMEATTACK rather than a bare number. The same cleanup runs across the project: drift is 5, impact is 2, coin is 3, sound on is 1, and CarController passes raw scene ids. Each literal gets an existing named constant, such as a RaceMode constant or SceneConstant.SCENE_CAR, or an enum cast.

This should not change behaviour. I am assuming matchType takes the RaceMode constant type directly, as it does in the DataTest edit, so no cast is needed here. If MODE_TIMEATTACK did not equal 1, the assertions after the wait would show it, so the test run itself is the check. No new test is needed. What matters is that the existing tests still pass with the constants in place.